On the order screen, switching between the order tabs and then scrolling the list loads pages wrongly. Each tab switch attaches one more scroll handler to the shared list, and the handlers of earlier tabs stay attached. After a few switches, one scroll to the end can request the next page several times, or request pages for a mode that is no longer shown. A scroll should page only the tab currently on screen, once per trigger. The screen's bindings must also match the names its view now exposes for the cancel button, the three toggles and the scroll view.

The order screen has one ScrollRect shared by all modes. `OnDisplay` builds an `InfinityScrollList` on it and adds `ScorllValueChangedEvent` to its `onValueChanged`. Two reset paths rebuild the list. One clears `orderFormInfos`, adds `ScorllValueChangedEvent` again and calls `ForceUpdateView`. The other clears `normalOrder`, adds `ScorllValueChangedEvent1` and calls `ForceUpdateView1`. Neither path detaches anything, and the comment in the first path says so outright. Every switch leaves all earlier handlers in place. A scroll then runs the same paging handler more than once, and it can also run the other mode's handler against the wrong data.

The cause is that `AddListener` is the only call on that event. The fix is to clear the event with `RemoveAllListeners` in both reset paths before the current mode's handler is attached. I considered removing only the other mode's handler with `RemoveListener`. That would still let the same mode stack its own handler when its reset runs twice in a row. It would also miss the handler that `OnDisplay` attached. Clearing everything and adding one handler leaves exactly one handler per ScrollRect, whatever the history of switches.

Order matters inside each path. I clear the event before constructing the new `InfinityScrollList`, not after. If that class hooks `onValueChanged` in its constructor, which still needs a look, clearing afterwards would strip its own hook and break cell recycling. As far as I know, `RemoveAllListeners` affects only listeners added at runtime and leaves any wired up in the Inspector alone. It is worth checking that the prefab has no persistent handler on this ScrollRect that would also page. The stale comment that describes listeners stacking up has to be replaced with one stating that earlier handlers are dropped.

The same edit updates every view member this file touches from the `hdm_` prefix to `valvivo_`: the cancel button, the WantBuy, WantSale and Normal toggles, and the ScrollRect. The view for this panel probably now exposes those names, so the old references would not compile. Other screens in the same set move the other way, to `hdm_` names. `UIAssets.Hdm_OrderView` is still referenced under that name here, so I leave that access unchanged. The rest of this file, beyond the lines I am editing, should be checked for leftover `hdm_` member references.

A test should open the screen and switch between the modes several times, including re-running the same mode's reset twice in a row. After that, one scroll to the end should produce exactly one page request, and it should come from the handler of the mode currently shown. No request should come from the other mode. The test should also confirm that paging in the first mode still works right after `OnDisplay`, before any switch, since the first reset now removes that initial listener.